The zombie animation script keeps the previously played animation name in a field called `preAimName`. The name reads as "aim" rather than "anim" and misleads readers. Rename it so it clearly means the previous animation name. Animation behaviour must not change.

In ZombieAnim, the private string field preAimName holds the last animation name. It defaults to string.Empty and is set to animName at the end of the playback method. The non-death branch compares against it: when the requested animation differs from the previous one, or nothing is playing, it sets the clip to loop and cross-fades to it. "Aim" looks like a typo for "anim" and hints at aiming logic that does not exist. A straight rename to preAnimName fixes that. Nothing else is reworked, so the comparison and the assignment keep their current semantics.

The field is private and has no attribute making it serialized, so probably no scene or prefab data refers to it by name. Still, I need to check the project for other uses of preAimName. Since this is a rename only, the useful check is that compiling succeeds and that zombies still switch and loop animations the same way.